Constructing ApplicationData with no data folder should keep a business's records in memory, so they can be put, read, hashed and removed without a SQLite file. Today writes still try to open a database. Also, a business without a base currency should report disbursement amounts unchanged, even when posted to a foreign-currency bank account. The example program should demonstrate this.

In PutMany the write path always opens SQLiteConnection(entityId), begins a transaction and commits. With a null BaseDirectory there is no file to open. The cache is updated only after Commit, and it holds fresh deserialized copies. So I can keep that cache update and skip only the connection. The guard goes on BaseDirectory being null: the connection is null, and BeginTransaction and Commit are left out. I am not adding a separate in-memory store. I still need to check that Remove and GetHash have no unconditional connection use. A test should create a store with no folder, read its Schema, put and remove a Customer, and check that the hash changes each time.

The query layer sets AccountCurrency to null when there is no BaseCurrency. A null account currency still differs from the euro posting's currency, so the amount falls into the exchange-rate branch and probably comes out as zero. When BaseCurrency has no value I take the posting's amount directly. I also change the doc comment, since "one currency only" was not true. A test should pin a 100 disbursement to exactly 100. The example adds a short in-memory run that prints it.